The ControlDataKind members follow no common naming scheme. The same kind of data appears with different prefixes: CC_SL_FRONT, ControlDataStitchLengthFront, CLockRearrangeRow, ControlYcs and so on. This makes call sites hard to read and easy to get wrong. The members should be renamed to plain, consistent names, and every caller should be updated. Behaviour must stay exactly the same. That includes the M1 importer's stitch-length swap on non-design rows.

The M1 importer's non-design-row branch fetches the front and rear stitch-length control data with GetOrDefault, takes writeable copies and swaps the key, IsAuto and IsTransparent values between them. It then writes both back with r.Set. It addresses these kinds as CC_SL_FRONT and CC_SL_REAR. Other code addresses stitch length as ControlDataStitchLengthFront and ControlDataStitchLengthRear. Since the enum is being reduced to short, prefix-free names such as StitchLengthFront and StitchLengthRear, this file has to follow. Otherwise it will stop compiling. The comment above the block, which says the swap runs on every non-design row even without mirroring or 1x1, describes the swap itself and is not affected by the rename.

I am changing only the member names, in the GetOrDefault and Set calls. The swap logic and the design-row branch stay as they are. I should probably check whether any enum values are persisted by name, for example in serialization or string lookups. A pure rename would break those, and the enum may need attributes or a mapping kept. A test should check that importing a non-design row still leaves front and rear stitch-length key, auto and transparent values exchanged.